Dates and times in the laundry screens come out wrong when Windows is set to a non-Gregorian culture, such as an Arabic locale using the Hijri calendar. The ticket board, the tag slips and the "order received" message should always show the Gregorian yyyy-MM-dd HH:mm (or MM-dd HH:mm) form that staff and customers expect. Today they follow the machine's regional settings, which can give a different calendar year or different digits. The printed and displayed dates should be the same on every till, whatever its culture. The same problem appears in other date displays across the app, and those should match too.

Every place in this laundry form that formats a date calls DateTime.ToString with a pattern string alone. That covers the promised time in the "msg.laundryReceived" info box after a save, the promised time on the tag slip in PrintTags, and the received and promised columns on the board grid. With no culture given, .NET uses the current thread culture. Under a culture whose default calendar is not Gregorian, "yyyy-MM-dd" gives a year and month from that calendar. So a promise date can print as something like 1446-… instead of 2025-…. The custom pattern fixes the order of the fields, but the calendar still comes from the culture.

The fix is to pass CultureInfo.InvariantCulture to each of these ToString calls, so the calendar is always Gregorian and the separators are fixed. I could change the thread culture at startup instead. But that would also change how money, numbers and localized text behave throughout the app, and L.T and Money.F probably rely on the user's culture. Passing the culture at each call keeps the change to date rendering. The results are still wrapped in N(...), which probably handles digit shaping for display. I'm leaving that as it is, so any localized digit handling still happens after formatting.

The same pattern shows up well beyond this file. It appears in the laundry status log and reports, shift labels, card-payment history, restaurant slip headers, reservation audit notes, the audit log, the device list, and the printed-at footer. All of those need the same treatment, or a receipt and its report would disagree about the date. The audit note stored for reservations matters in particular, because that text is saved to the database and should not depend on the culture of whichever machine wrote it. These are fully qualified here as System.Globalization.CultureInfo, since I'm not adding a using directive to this file.

A test should set the thread's CurrentCulture to a culture with a non-Gregorian default calendar and format a known DateTime through these paths. It should then check for the Gregorian "yyyy-MM-dd HH:mm" text, and for the "MM-dd HH:mm" board text. It should also confirm that en-US gives identical output.